A wave challenge misbehaves with some level data: an encounter slot left empty in a wave can stall or break it, and reusing one wave definition as the last wave skips the pause after the first wave. Designers need both to just work.

The test I want builds a challenge with two waves that are the same WaveDefinition. That definition holds a real encounter and a null slot, and TimeBetweenWavesSeconds is 1. I suspect two faults in WaveChallengeAction, and both still need a look. First, the encounter loop probably touches each slot without a null check, so an empty slot throws or never counts as complete. Second, the "is this the last wave" decision probably compares the wave object, by reference or IndexOf, rather than the wave's position. A definition that also sits last would then end the challenge at once instead of pausing. Going by the index is the fix, not forbidding reused definitions, since reuse is legitimate data.

The test should pin down two things. Half a second after Ruby's kill, WaveInfo must still read "Wave 1 of 2", which is the pause. After the 1 s pause the challenge must report complete, because the second wave's shared encounter is already finished.